The vibration and accelerometer settings dialog handlers each store the dialog result in a local variable that is read only once. I want them tidied so the result is checked directly. Behaviour must not change: any result other than Cancel still copies the dialog's values back, and Cancel leaves the stored settings alone.

Both handlers open their settings form inside a using block. Each calls ShowDialog once and saves the result in a local (vibFormResult or accelFormResult) that is used only in the if that follows, to compare against DialogResult.Cancel. When the result is not Cancel, the handler copies the form's properties, such as vibrationSensorMotion and stateOfLackingVibrationMotion, into the myGemForm fields. These locals add nothing, so I will put the ShowDialog call straight into the if condition. ShowDialog still runs exactly once, and it still runs inside the using block, so the form is disposed the same way.

It is tempting to switch the check to "== DialogResult.OK" while I am here, but I will not. The comment states that any result other than Cancel copies the values back, including when the dialog is closed some other way, and a check for OK would drop those cases. I will keep "!= DialogResult.Cancel" exactly as it is. Nothing else needs to change. A test should confirm two things for both dialogs: closing with a non-Cancel result updates the fields, and Cancel leaves them untouched.